When the program runs on a non-Windows desktop such as Mono on Linux or macOS, the startup code leaves "file:" on the program directory. It also still reports the platform as a Pocket PC. The directory should be a usable path there, and the desktop flag should be set correctly, while Windows desktop and Windows CE behaviour stays as it is.

At startup, b4pdir comes from Path.GetDirectoryName applied to the assembly CodeBase. On Windows that turns into "file:\C:\...". The code checks for the literal prefix "file:\", removes six characters, and sets cPPC to "false" unless the platform is WinCE. On a Unix-like runtime the separator is '/', so the same call probably yields "file:/home/...". The prefix check fails, b4pdir keeps the "file:" scheme, and cPPC stays "true". That is the bug.

I'll build the prefix from "file:" plus Path.DirectorySeparatorChar, so it matches whichever separator the platform uses. After the match I remove only the five characters of "file:". Then I trim leading backslashes, which removes the Windows separator before the drive letter and keeps the leading '/' of an absolute Unix path. Removing a fixed six characters would cut that slash off.

One edge case needs a check. TrimStart removes every leading backslash, not just one, so a UNC-style CodeBase would come out differently than it does today. The comment needs updating to match.

Tests should cover three cases. A Windows CodeBase must still give "C:\..." with cPPC set to "false". A Unix CodeBase must give "/..." with cPPC set to "false". The WinCE path must keep cPPC as "true".